The guild ranking panel's refresh countdown does not work. The server reports how many seconds remain until the next ranking refresh, but the panel ignores that value and its on-screen timer never updates as time passes. Players should see an accurate countdown that ticks down.

In the per-frame update, m_fRefreshTime is decremented by Time.deltaTime and clamped at zero with Math.Max. Nothing ever seeds it, though. OnRankResponse receives iSecond from the ranking response and drops it. Nothing pushes the value to the UI either, so even a correctly seeded timer would not be visible. The fix has two parts. First, assign m_fRefreshTime = iSecond at the top of OnRankResponse, before the labels are reset, so every response restarts the countdown from the server's value. Second, call UpdateRefreshTime right after the clamp so the display follows the timer each frame.

I am keeping the local countdown rather than polling the server, since the existing decrement is clearly meant for that. I still need to confirm that UpdateRefreshTime handles zero cleanly and stays cheap enough to run every frame. It is also unclear whether reaching zero should trigger a refetch. A test should check that the label reflects iSecond right after a response, decreases over frames, and stops at zero.